Report verification crashes when a cell it checks is empty or holds only whitespace. The code turns that text into a number, and the conversion fails. In the single-cell check, a blank cell should count as not equal to 1 and show the verification message. In the four-cell check, a blank cell should count as zero.

Both checks run only when IsCellValueNull is true, and both parse text with Convert.ToDouble after stripping commas. The single-cell branch compares the parsed CellValue against 1. The four-value branch parses CellValues[0] through [3] into First, Second, Third and so on. An empty string or whitespace makes Convert.ToDouble throw. A null makes the Replace call throw first. So a blank cell crashes the verification instead of producing a result.

I'm handling the two cases differently on purpose. In the single-cell check, a blank value can never equal the expected 1, so I short-circuit with string.IsNullOrWhiteSpace and let it fall into the message branch. In the four-value check, blanks take part in arithmetic, so I set each blank entry to "0" before parsing. Zero is the natural meaning of an empty cell there.

Tests should cover four things: a blank single cell shows the message, a "1,000"-style value still parses, a set of four with one blank compares as if that cell were 0, and counts other than four are still skipped without a message.